The JSON loading code in MS_GiftExchangeTable packs each key comparison and its assignment onto one line: `if (...) x = ...;` followed by long `else if` chains. This happens in the top-level PVPID/GuildID parsing, the per-shop define parsing and the nested goods parsing. The rest of the codebase is moving to the style where every branch body goes inside braces on its own lines. This class should follow that style so the table loaders read the same way and are easy to extend, set breakpoints in, and diff. Parsing behaviour must stay exactly as it is now.

Right now the loader walks JSON objects with foreach over KeyValuePair<string, JSONValue>. At each level it matches keys case-insensitively with string.Compare(..., true) == 0. At the top it sets PVPID and GuildID and then descends into the "shop" array. For each shop define it reads id, name, icon, startTime, endTime, the money/magicStone/friendPoint/exchangePoint flags, exTicketID, canReset, resetTime, resetPrice and the goods list. For each goods entry it reads id, name, item, times, the four currency costs and exTicket. Every simple branch is a single-line if or else if with no braces.

Nothing here is broken functionally. What's needed is consistency. The same brace-every-branch style is being applied to sibling table loaders such as AS_FormulaPara, AS_SyncRateTable and AS_CharacterTable. Single-line chains are hard to step through in a debugger, since you can't put a breakpoint on the assignment alone. They also invite the classic mistake of adding a second statement that silently falls outside the condition.

I'll expand each single-line branch into a braced block and leave the conditions and assignments exactly as they are. I considered turning the chains into a switch on a lowercased key, or a dictionary of setters. That would be a real behavioural refactor: string.Compare with ignoreCase and ToLower differ subtly under some cultures. It would also touch branches with extra guards, such as the "shop", "resetPrice" and "goods" branches, which also check pair.Value.Type == JSONValueType.Array. That's out of scope, and keeping the same if/else shape keeps the change reviewable as pure formatting.

There are a few subtleties to keep intact. Order matters in else-if chains, so I keep every key in its current position. In the define loop, `number` is still computed once from pair.Value.Number before the chain, and string fields still come from pair.Value.Str. The boolean flags stay `number != 0`. The branches that already have braces, such as the shop array, resetPrice and goods, keep their existing bodies. The one-line foreach inside resetPrice isn't one of the single-line if/else-if branches, so I leave it as it is. The "exTicketID" key on the define and "exTicket" on goods are different keys and must stay different. Unknown keys still fall through silently. I won't touch the `def.goodsList.Add(goods)` placement after the inner loop.

No other code should need to change, because no signatures or fields move. The sibling loaders get the same treatment, but they're independent files. It's probably worth checking afterwards that the braces balance inside the nested goods loop, since that's where indentation runs deepest.

For testing, the tables produced before and after should match field for field. A good fixture is a gift-exchange JSON with PVPID, GuildID and at least one shop. The shop should have mixed-case keys, nonzero and zero flags, a resetPrice array and several goods carrying every field. The test should assert each parsed value, including that the case-insensitive matches still hit. It should also confirm that a non-array "shop" or "goods" value is still ignored rather than iterated.